Cells that have no colour key are drawn in their state's thumbnail colour, but the colour table has no key that stands for that case, so there is nothing to refer to it by. A key for "no colour" is needed, placed at the next free slot.

ColorKeyDefinitions is a ushort enum in which every key except Empty ends in 0xFF, each one 256 above the previous. The highest key in the run right now is k6Background17 at 21759. LastAvailableColor aliases it, and the summary says the next free key is 22015. The two keys at the top of the ushort range sit outside this run. There is no key for a cell that has no colour key, even though such cells are drawn in the state's thumbnail. I am adding None at 22015. That follows the 256-step rule and takes the slot the comment already names as free.

Because a key is being added after k6Background17, the alias comment requires LastAvailableColor to move to None. The enum summary then needs the next free key changed to 22271, and the remark about where the alias must be moved should name None. I am not using 0 or a value near the top of the range. A value there would leave the run and would not count as part of the range that ends at LastAvailableColor. Code that loops up to LastAvailableColor or sizes tables from it will now take in one more entry, so I still need to look at its callers. A test should check that None equals 22015 and that LastAvailableColor equals None.